A simulation with a battery that has its dynamic voltage model switched off runs far too slowly. For a 48 V lead-acid bank feeding a 100 W consumer over one day, the run advances in minute steps, about 1500 of them, when nothing in the model needs anything finer than the log interval. Without dynamics the battery voltage follows the current directly, so it has no reason to hold the step size down. It should let the run move at the log interval, so a day finishes in hourly steps.

In the battery's voltage calculation the non-dynamic branch sets Ur to Ri * Ibatt, sets Uc to zero and clears RequestTimeStepReduction. It never touches nextReqStepsize. The dynamic branch presumably manages that value itself. Here it keeps whatever it was last given, and the expected count in the test suggests that is the one-minute minimum used at start-up. So the battery keeps asking for a minute, and the whole run crawls at that step for a full day.

The fix is to set nextReqStepsize to info.LogInterval in that branch, next to clearing RequestTimeStepReduction. A purely resistive model has no internal time constant, so the log interval is the natural upper bound: finer steps would not change the result, and coarser ones would skip log points. I could instead tune the step-size logic in the framework or change the start-up minimum. That would also affect components that really need short steps, so the cause belongs in the battery. Setting the value on every call, not once, also covers a later return to this branch after something else has lowered it.

The first step is still cut to the minute at start-up, and I leave that as it is. The count should then be one initial step, one step to reach the start, and 24 hourly steps to the end of the day. I still need to check how the framework combines the requests of several components. If it takes the minimum, the consumer must not ask for less than the log interval either, or the test would count minute steps for a reason unrelated to the battery.

The test builds a small plant. It uses a Batterie_U with Dynamisch set to False, four blocks in series, and the parameters of the default database's 12 V block. A VerbraucherZeitreiheP draws 100 W, and the two are wired through Inn/InU and OutI/I. The battery needs the SOC, SOH and T state variables, so the test file needs a small IStateVariable implementation. The test counts OnSimStep callbacks and asserts 1 + 1 + 24, which pins the step size the non-dynamic battery requests, not only that the run ends.